Two screens give the player no hint about what to do next. When the tutorial pauses on the "TOO LATE!" popup, presses are ignored during its input cooldown, but nothing tells the player when a press will count. A retry prompt should appear only once a press is accepted. Separately, when the attract screen is left alone and plays its own demo in god mode, the demo should carry an "INSERT CREDITS" call to action. Players watching the demo should know how to start, and players on the popup should know when to press.

Today the tutorial popup shows its "TOO LATE!" message and ignores input for a cooldown, which the test waits out with a fixed Run(1.5f) before pressing. The popup has no visible cue for when that cooldown ends. The demo started from the attract screen runs in god mode with no label telling a watcher how to join. Both are missing pieces of on-screen text, not logic bugs. The popup's input handling and the demo flow already behave correctly.

For the popup I want the TryAgain line ("PRESS TO TRY AGAIN") to be hidden at first and revealed exactly when the cooldown lets a press through. Tying it to the same condition keeps the cue from ever disagreeing with the input gate. The other option, showing the line right away, would invite presses that get ignored. For the demo, the attract window's Demo section needs a LabelInsertCreditsDemo showing "INSERT CREDITS" while DemoState runs. That probably means the window and its localisation entries change along with the state code, and it still needs a look at how the attract window toggles its sections.

The tests should pin down three things. First, a press during the cooldown is ignored: the popup stays up and the retry text is absent. Second, the retry text appears within the old 1.5-second budget, and the existing press, rewind and intro checks still follow it. Waiting on the text with RunUntil instead of a fixed run makes the text the real signal. Third, once DemoState is reached with god mode on, the screen contains the "INSERT CREDITS" demo label before scoring begins.